When the grid is checked, cells whose state begins with "[Fn]" (function header cells) are skipped entirely. An invalid or unknown function instruction therefore passes the check unnoticed. The check pass should validate these header cells' instructions too, while still translating nothing for them.

Right now, when Grid_State[y,x] starts with "[Fn]", the method resets its per-cell fields (the Byte_Name fields, Load_CMD, nBit, IsNum, IsType) and returns "" at once. The reasoning is that a header cell holds the instruction rather than an operand. That is true for translation, but it also means the CHECK state never records anything for these cells. IsUse[y,x] is left at whatever value it had before, so a bad function header passes the check.

My fix is to leave the early return in place and, only when State is "CHECK", set IsUse[y,x] according to whether MnemonicFn(y,x) returns a non-empty string. I wrap the call in a try/catch that sets the flag to false, because a malformed header could probably make MnemonicFn throw, and the check should report the cell rather than crash. Other states still return "" with no side effects. I also need to update the comment so it says the instruction is checked and nothing is translated. A test should cover three cases under CHECK: a valid [Fn] cell gives IsUse true, an unknown or malformed one gives false, and a non-CHECK pass leaves IsUse untouched.